The query method that loads FlussoGraficoTestateMG rows never closes the data reader it opens. If a row fails to map and the exception propagates, or after it finishes normally, the reader stays open on the shared DbConnection. Later commands on that same connection can then fail, or resources can leak. The reader should always be released when the method exits, on success or on error, and the rows it returns should stay the same.

Right now the method calls cmd.ExecuteReader(), reads column names through Columns(reader), and walks every row. For each row it builds a FlussoGraficoTestateMG, sets each column with SetColumnValue, and adds it to a FlussoGraficoTestateMGSet. Nothing disposes the reader. The catch block rethrows with throw ex, so a mapping failure leaves the method with the reader still open. Many providers allow only one open reader per connection, so the next command on Conn is likely to fail. That is probably the real symptom. I will wrap the reader in a using block and return listaTmp from inside it. Disposal then happens on both the normal path and the exception path, without a separate try/finally.

I am keeping the scope small. The unused vs array filled by GetValues stays, and so does the throw ex that resets the stack trace. Both are worth tidying later, but they would make this fix harder to review. The method that follows, ExecuteResultFlussoPrimaDbPoiAssegnazione, probably opens a reader the same way and still needs a look, as do the other similar helpers. The command object may also want disposing. A test should run two queries in a row on one open connection and check that the second succeeds. It should also force a SetColumnValue failure and check that the connection can still run another command afterwards.